In GetModulesReadyForUpdate, the local variable names do not say what they hold. The list of installed manufacturer-1 modules is called names, even though it holds full Noah4Module objects and not names. The loop item built from each module is called module4. The downloaded configuration array is called retVales, which is both misspelled and vague. Anyone reading the comparison that decides which modules are ready for update has to work out which side is installed and which is downloaded. These variables should get descriptive names. Behaviour and log output must not change.

The method walks _businessApi.Modules and, for each module whose Manufacturer.Code is 1, builds a Noah4Module holding BuildNo (from BuildNo3Digits), Name and ModuleId. Each one goes into a list that is currently named names. Later, obj is cast to an array of Noah4ConfigurationDataByPropertyValue named retVales. The first element's Value is split on ';' into alternating name and build pairs. For each pair, Find searches the list with a case-insensitive name match and an exact BuildNo match. If nothing matches, the pair is added to availableModules. In other words, it collects downloaded modules that are not installed in that exact version. The current names hide that meaning: names is really the installed modules, and retVales is really the downloaded ones.

I'm doing a pure rename, all within this method. names becomes installedModules, module4 becomes noah4Module, and retVales becomes downloadedModules. I thought about also cleaning up the odd Split(";".ToCharArray()[0]) call, or replacing the anonymous delegate with a lambda. I'm leaving both alone so the change stays purely about naming and cannot alter behaviour. The loop variable module is already taken by the BusinessAPI Module, so noah4Module is the clearest name for the constructed object that doesn't clash with it.

I have to update every use. For installedModules, that is the Add call and the Find call. For downloadedModules, that is the Split source and the DebugFormat argument. The debug message text itself stays exactly as it is, so log output is unchanged. The count variable and its increments are left as they are.

Existing behaviour stays, including the edge cases, which I'm not fixing here. A null result from the as-cast, or an empty array, would still throw on element [0]. An odd trailing token is skipped by the i + 1 < returnVals.Length bound. A test could pin the behaviour down: give it installed modules and a downloaded string, then check that availableModules holds only the pairs whose name, ignoring case, or BuildNo differ from what is installed. The same test should pass unchanged before and after the rename.